The serial connection class for the IRIG clock devices uses several cryptic local and field names that make the code hard to follow. The buffer that accumulates incoming bytes is called `rs`. The list of Bluetooth addresses for Solrenor IRIG Tester/Analyzer devices is called `irig3`. The loop variable over WMI properties is called `myvar`. Rename these to names that say what they hold, so that someone reading the receive state machine or the port enumeration can follow it without decoding abbreviations. Behaviour must stay exactly the same: same parsing, same port detection, same disposal.

The class keeps a `MemoryStream rs` field that gathers bytes as the receive logic runs. In the first path, every byte is written once `state > 0`, and when `state == 4` the contents become `response` and `evt` is signalled. In the second path, `parser.ParseChar` drives it: -1 truncates the stream, 0 appends, and 1 appends, snapshots into `response` and signals. Before a request the code resets `state`, `length` and `lengthLength`, replaces `rs` with a new `MemoryStream`, and resets the parser. It does this in two places. `Dispose` disposes `rs`. The name says nothing about its role, so I'm renaming it `received`, which describes the bytes gathered from the device.

In `EnumSerialPorts`, a WMI query over the Bluetooth device class collects the last `_`-separated segment of `DeviceID` for devices whose name starts with "SOLRENOR IRIG TESTER" or "SOLRENOR IRIG ANALYZER". The list holding those segments is called `irig3`, a name whose meaning is unclear; it is really a list of device addresses. Later each `PNPDeviceID` beginning with `BTHENUM\` is checked against that list through its last `&`-separated segment. `irigAddresses` states this directly. The loop variable `myvar` walks `queryObj.Properties` as `PropertyData`, so `property` is the obvious name.

I'm doing a plain rename and not restructuring. The code invites bigger cleanups: `property.Value.ToString()` is repeated many times, and `Substring(0, 22)` throws on short IDs, which the surrounding catch swallows. But mixing those in would make the rename harder to review and could change which devices count as valid. A rename keeps the change mechanical and verifiable.

Edge cases are about completeness and collisions. Every use of `rs` has to change, including both reset sites that assign a fresh `MemoryStream` and the `Dispose` call. Missing one would not compile, so the compiler checks this for me. `received` must not clash with any existing member or local. `property` is a contextual word in C#, not a reserved keyword, so it works as a variable name. It also must not shadow anything inside that loop. `irigAddresses` is new inside the method. Locking under `sync` and the ordering of the reset statements stay as they are.

Nothing outside this file should need to change. `rs` is private, and the other two names are locals of a static method. Still, I'll grep the project for any reflection or string-based access to a field named `rs`, to be thorough.

For testing, behaviour is what has to hold. A test should feed a byte sequence through the state-machine path and confirm `response` matches the bytes written from the first nonzero state through state 4. For the parser path, a -1 result must clear the accumulated bytes, and a 1 result must produce the full frame. Port enumeration depends on WMI, so I would at most confirm it still returns an empty list under Mono, and otherwise rely on manual checks with the hardware attached.